In the shop screen, clicking "Turn Off" for Christmas Lights or the Chinese Cannon makes a "Turn On" button appear in that same GUI pass as well. The toggle should show exactly one button for the current state each time, so the screen stays consistent and free of layout glitches.

Right now, for each of the two items, the shop code draws a "Turn Off" button when ChristmasLightsEnabled (or ChineseCannonEnabled) is true. It then runs a separate `if` on the negated flag to draw "Turn On". When the player clicks "Turn Off", the handler sets the flag to false, and the second `if` then passes in the same pass, so both buttons are emitted. With GUILayout this probably makes the control count differ between the layout and repaint events, which can cause a visible flicker or a layout error. It also means one click leads into the opposite branch right away.

Making the second check an `else` keeps the two branches exclusive for the whole pass. I prefer that to copying the flag into a local first, because it is the smaller change and says what is meant. A test should confirm that a click flips the flag exactly once and that each pass draws only one of the two buttons for both items.